The "Sil ve kaydet" button (button48) is moving from the records tab to the Terminaller tab, next to the terminal grid. The test harness and tests must still drive it the way a user would, on the tab that holds it. They should not depend on whichever tab happens to be selected.

Today PickRow in the harness calls dataGridView1_CellClick directly and never looks at which tab page is showing. The Download helper selects the records tab with a hard-coded SelectedIndex of 1 and then pumps messages. Once button48 lives on tabPage1, tests that pick a row and then click it can no longer assume the records tab. Hard-coding more indices would break again the next time a control moves. A better fix is to find the page from the control itself: take its Parent as a TabPage, set it as the SelectedTab of tabControl1, and pump once.

This assumes the control sits directly on a tab page. A control nested in a panel would make the cast fail. PickRow should show dataGridView1's page first. Download should show button47's page instead of using an index. The delete test should show button48's page before each click. The tests should still pin down both outcomes: the 'gecici.txt' error status and the saved-and-erased status.